Singleton access is wordy all over the codebase. Every call goes through BaseSingleton<UserDataManager>.instance and similar, which makes lines long and hard to read. Those managers should be reachable by their own type name, for example UserDataManager.instance, everywhere, including in this debug panel.

This debug panel reaches UserDataManager in three places. One resets TotalCoin to zero and then notifies NOTIFY_UPDATE_COIN. One calls AddExp and notifies the same event. One calls ClearData. Each handler returns early unless GameGate.isDebug is set. All three spell out the generic base, BaseSingleton<UserDataManager>.instance. That is the same noisy pattern used for CardManager, CoinManager, ItemManager and GlobalManager elsewhere.

Writing UserDataManager.instance resolves to the same static member as long as UserDataManager inherits from BaseSingleton<UserDataManager>. That looks likely, but I still need to check each manager's declaration before relying on it. The change is purely textual, so the debug guard, the values and the event notifications stay exactly as they are. The same rewrite has to go through every file that uses the long form, or the codebase ends up inconsistent. A compile check is the main test. Beyond that, the debug buttons should still zero the coins, add exp and refresh the level display, and clear the data, as they do today.